The machine step 3 view keeps a boolean field named `_isTrue` that records whether the chosen candy combination matched a known recipe. The name says nothing about what it means, which makes the produce-time and ownership logic hard to follow. I want the field renamed so it reads clearly. Behaviour must stay exactly the same.

Right now `_isTrue` holds the result of `FormulaFactory.TryGetFormula(candyCombin, out _formula)`. It is read in two places. The first is the branch that takes `_candyName` from `_formula.Candy`. The second is the later block that computes `_produceTime` from `_formula.ProductTime` times the slider value and checks the candy's ownership status. In both places the flag really answers one question: did a formula exist, so that `_formula` is safe to use? `_hasFormula` says exactly that. The nearby comment, "a known formula gives a product, anything else gives a failure", already describes it in those terms.

This is a pure rename of a private field. Nothing outside the class can refer to it, so I only need to update the declaration, the assignment and the two reads. I leave the logic and `_formula` alone. The sell-goods view gets the same kind of cleanup for vague local names (`text` becomes `suitStyle`, `bubbleImg` becomes `bubbleIndex`). No new test is needed beyond confirming that it compiles and that both the known-recipe and unknown-recipe paths still behave as before.